The swap booster can be bought and activated but does not work. When a player swaps two pieces that make no line, the pieces always go back. With the swap booster active, they should stay where they were swapped and the move should end.

Today CancelSwapBalls handles every swap that makes no line. If either selected piece is null or already destroyed, it just deselects and ends the swap where it is. Otherwise it sends both pieces back and uses no move. Nothing checks whether the swap booster is active, so an activated booster has no effect. This method is the one place where a failed swap is undone, so the cleanest fix is to check BoosterSwap.activated here first. When it is set, I deselect the balls, set Globals.state to GameState.FALLING so the board settles, and return before any piece is moved back. Adding an exception to the line check earlier on would spread the booster logic across the swap code.

Something still has to clear BoosterSwap.activated once the swap is done, probably in the booster's own code, and that needs a look. A test should check that after activating the booster from the game panel and swapping two neighbours, the two pieces have traded places, the booster is no longer active, and the stock on the button and in the saved profile has gone down.